The pile element type's members have been renamed: XCoordinate/YCoordinate are now X/Y, Pile is now MyPile, and Results is now MyRes. This pile-settlement code still uses the old names and no longer compiles. It needs to build and keep behaving exactly as before.

In this routine, each pile is checked against the others except the one at iSP, its own index in L. FindProjectionPointToLine projects along flowDirectionRAD and gets the foot point (Debug_xx, Debug_yy). If that foot lies within d of SP, the routine measures the pile's distance to the foot and keeps the smallest one. It reads the pile position through Element.XCoordinate and Element.YCoordinate, and those names are gone now that the element exposes X and Y. I am replacing them in place and leaving the arithmetic alone. Adding old-name aliases on the element would keep two names for one value. Since the rename already reaches across the module, the callers should follow it.

Other files in MOD_PileSettlementAnalysis and systematicFEMmodel3D need the same update. That covers X/Y, and also Pile → MyPile and Results → MyRes. I still need to look for leftover uses elsewhere. A check should confirm that the nearest-pile result, min_Dist and found, comes out the same as before on a small group of piles.